The step buttons on the main card-reader form (list reader, open reader, select applet, read) and the EXIT button do nothing when clicked. The routines behind them exist but are not hooked to the buttons. Each step button should run its step again by hand, the same way the automatic start runs it, and EXIT should close the form. This lets an operator retry a step after a card or reader problem without restarting the program.

Today ListReader, OpenReader, SelectApplet and Read are private subs with no Handles clause. Judging from the test support note, the Load handler probably calls them in order and then closes the form, so nothing else reaches them. Of the buttons, cmdCloseReader has a click handler. cmdExit has none. The simplest fix is to add Handles cmdListReader.Click and the matching clauses to the existing subs. That keeps a single code path for the automatic start and the manual buttons. Parameterless subs can take Handles in VB through relaxed delegate conversion, so I don't need wrapper _Click methods with sender and args. For EXIT I add a small cmdExit_Click that calls Me.Close(). The order still matters: OpenReader uses whatever reader_name ListReader last set, and Read depends on an open reader with the applet selected. Clicking out of order gives whatever errors those routines already report. I'm not adding guards.

The test should show the form with its Load handler removed and set RedirectURL to something that is not a URL so nothing navigates. It then clicks the four buttons in order against a sample reader set through SCAPI_READERS, and asserts on the txtOut list output and the full txtData1 record. Separately, a fresh form's EXIT click should leave it disposed. That needs ShowMainForm to accept an optional form so the My.Forms instance isn't closed.